The teacher list search filters in the WeldeRex.Teacher pages name things inconsistently. One calls the filter argument `obj` and the cast result `detailed`, and the sibling filter uses `teacherInfo`. Bring them to one clear naming so both filters read alike and are easier to maintain. Search behaviour must not change.

`FilterContacts` returns true when `_entry` is null or its text is empty. Otherwise it casts the incoming object to `TeacherList` and does a case-insensitive substring check of the entry text against `TeacherInformation.Name` or `ClassName`. The parameter is named `obj`, and the cast variable is `detailed`, which says nothing about what it holds. The sibling filter in the same namespace does almost the same thing and already calls its variable `teacherInfo`. I'll rename the parameter to `item` and the variable to `teacherInfo` here, and rename the sibling's parameter to `item` as well.

This is a pure rename. I'm keeping the `as` cast, the `ToLower().Contains` comparisons and the early return exactly as they are. The difference between the two filters stays: this one matches `ClassName`, and the sibling compares `UserName` with `Equals`. I'm not folding them into a shared helper, because that would change scope beyond naming. A test should pin down identical filtering results before and after, for an empty entry, a name match and a class-name match.